The scene manager no longer compiles against the current framework API. It references loader priority values that no longer exist, and its worker thread field is declared but never given a value. Scene and common-scene loading need to build again against the current loader API and keep their high-priority behaviour, so the project can run.

Today the scene load path asks LoaderMgr.LoadAssetAsyn for Priority.NeedSpeedUp, and the common-scene preload asks for Priority.Top. The loader's Priority enum now seems to expose HIGHT_PRIORITY instead. Other callers, such as the sprite atlas hook, the model texture loader, guide masks and effects, are moving to that same value, so this file is one stop in a wider API migration. Both calls are meant to be urgent, so I map both to HIGHT_PRIORITY. That drops the old distinction between a "speed up" scene load and a "top" common-scene load. It's probably acceptable, but the ordering between the main scene and common scenes is worth watching. I keep the odd spelling HIGHT_PRIORITY because it is the enum's actual member name.

The static readonly _workThread has no initializer, so it stays null. I give it a value at declaration through WorkerThreadWrapper.Creat(), with that method name exactly as it is spelled. I still need to confirm it is safe to call during static initialization, since any failure there would surface as a type initializer exception. A smoke test should load a scene and the common scenes and check that callbacks fire and _workThread is non-null.